The end-to-end tests for the auto-maintenance settings, the lease extension and the new-aircraft lease only submit each screen's defaults: the short-haul threshold stays at 40 %, the extension at the slider's first step (14 days), and the new lease at the longest term (12 weeks). A broken slider, plus or minus button could go unnoticed. The tests should change these values the way a player does and check that the new value reaches the server. They should also check that a model unavailable for rent shows a disabled lease button that does nothing when clicked.

Today the auto-maintenance test switches medium haul on and validates, then asserts checkA is "40" with checkAEnabled "1". That 40 is whatever the short-haul control starts at, so the test proves the default is forwarded but not that moving the slider changes anything. The lease extension test validates straight away and expects days "14", described as the slider's first step and the shortest the server allows. The rental purchase test expects weeks "12", the longest the offer allows. In all three the value sent is one the player never touched, so the wiring from input to request is untested.

I want each test to change one value through the UI and assert the changed value in the form. For maintenance, I drag ShortHaul/_slider by 20 and wait for ShortHaul/_thumb to read "60%". Only then do I click ValidateButton, and I expect checkA to be "60". The WaitFor matters because the drag may update the label asynchronously, and validating too early would race. Checking the label also pins the displayed value, not just the posted one. The medium and long haul expectations (55 and 20) stay as they are, so the drag must not disturb them.

For the extension, I click the _plusButton collider inside _leasePeriodManager once before validating. I expect days to become "28", the slider's second step. That fits a step of 14 days from the 14-day first step, though the exact step size comes from the offer data and is worth confirming in the fixture. The rest of that flow stays unchanged: the Rental confirmation text, Action1Button, and the wait for a second GET of /1/aircraft/102.

For the new lease, after the hub label shows Lyon, I click _minusButton once and wait for _leaseTimeLabel to read "11 Popup/PopupAircraftPurchaseConfiguration/Week". The label is a localisation key with the number in front, so the assertion has to match that exact form. The form should then carry weeks "11", with the offer id 55, the name and hub 12 unchanged. Going down from the maximum, not up, is deliberate. Pressing plus at 12 would probably be clamped and would not show that the buttons change the value.

The same test already checks that row 1 shows the UnavailableForRent label. I add an assertion that its PurchaseButton is reported as "(disabled)". I also click it anyway and confirm that no "Aircraft Lease Configuration/" node appears in the screen dump. This covers the case where the button only looks disabled but still opens the popup. I run the check before clicking row 0, so a wrongly opened popup cannot be confused with the intended one.

No production code needs to change. I expect these controls to work already; the gap is only in coverage. The tests should pin down the exact posted values: 60, 28 and 11. They should pin the intermediate labels, so a failure points at the display or at the request. And they should pin the inert disabled button. If any of these fail once written, that is a real defect in the slider or period manager to look at separately, not a reason to weaken the assertions.